When one step of the sampling loop jumps past several breakpoints at once, only the first of them is emitted and the rest are skipped or come out late. Every breakpoint the step has reached should be emitted, in increasing order and before the ordinary step point, so the output stays complete and ordered.

Right now the loop over `sorted` stops at the first breakpoint that `position1` has reached or passed. It handles that one, sets `flg`, and exits with `break`. When the step is large compared with the gaps between breakpoints, the later ones passed in the same step are not handled on that pass. The fix is to drop the `break` so every reached breakpoint is processed in key order. `flg` is still assigned on each hit, so it ends up holding the result for the last and closest breakpoint. That last result decides whether the plain step value is added again, which is what matters. The other file that does the same for `discontinuities` needs the same treatment.

The loop body probably updates the dictionary entry it is visiting, marking the breakpoint as taken. Until now the `break` hid this, because the enumerator never moved on after a write. Without the `break`, the loop would keep enumerating a collection that has just been changed, so I iterate over `sorted.ToList()` instead. A test should put two or more breakpoints inside one step. It should check that all of them are emitted in increasing order before the step point, that the step point is not added again when the position lands exactly on the last one, and that the clamp to `l.Upper` on the final interval still behaves.